The plot legend code uses several different names for the same idea: where a cursor lands on a series, and whether a value is read raw or against a baseline. This file says Invalid, Sample and Offset. Other legends say None, Exact and Interpolated, or Undefined, ExactIndex and NearestIndex. The raw reading is called None. This makes the legends hard to read and easy to get wrong when they are compared or extended. Please move every legend onto one shared vocabulary. A cursor position should be OutOfRange, OnDataPoint or BetweenTwoPoints, and a reading should be Measure or Baseline. What each legend displays must not change.

This legend asks GetMainCursorIndex and GetDeltaCursorIndex for an index and an IndexMode, then branches on that mode. With Invalid, it returns PlotLegend_NoData, or PlotLegend_NoDataMainCursor for the main cursor text. With Sample, it returns the amplitude followed by "\nidx: " and the time. With Offset, it returns the "\nX=…\nIdx=…" layout. Any other mode throws NotSupportedException. Several places read amplitudes through GetValueForBaselineMode or SeriesTextHelper.GetFloatValueText with ChartSeriesBaselineMode.None and the flag set to false: the delta difference, the between-cursor value loop, and the per-dimension value text. The comments say this gives the raw values.

The names are not wrong in this file alone. The trouble is that the same concepts are spelled differently in each legend. Another legend switches on None, Exact and Interpolated. A third uses Undefined, ExactIndex and NearestIndex. The cursor helper sets Undefined when there is no data cursor. The rotation speed text passes Floating. A reader cannot tell whether Invalid here and None elsewhere mean the same thing. That is the kind of confusion that leads to a missing case, which then shows up only as the NotSupportedException at runtime. So I want one enum vocabulary shared by all legends. OutOfRange means there is no usable position. OnDataPoint means the cursor sits on a sample. BetweenTwoPoints means it falls between samples. For the baseline enum, Measure replaces None for raw values and Baseline replaces WithBaseline.

I could map the old names onto the new ones, or keep aliases, but aliases would keep the ambiguity alive. A straight rename of the members, with every use site updated, is the cleaner route. In this file the mapping is one to one. Invalid becomes OutOfRange, Sample becomes OnDataPoint, and Offset becomes BetweenTwoPoints. Each None passed for the baseline becomes Measure, with the false flag kept. The branch bodies stay exactly as they are, so the returned strings, the blank result for the range field, and the default throw all remain the same.

Edge cases need care wherever two old members fold into one new one. In one legend, ExactIndex and NearestIndex both want to become OnDataPoint. Two identical case labels will not compile, and the intended display difference between them would be lost. That switch still needs a look to decide what NearestIndex really means. It may belong under BetweenTwoPoints, or the two branches may need merging. I also need to confirm that Floating as a default becomes BetweenTwoPoints without changing the speed text, and that the cursor helper now returns OutOfRange where it used to return Undefined. Otherwise the checks for OutOfRange here would never fire. The comments in this file still say "Sample mode" and "Offset mode". They are worth rewording so they match the new names.

Beyond this file, every caller of IndexMode and ChartSeriesBaselineMode needs updating: SeriesTextHelper, the cursor types, and any serialization or mapping code that stores these values. If anything persists them by name or by ordinal, that needs checking. The CursorsKey members are probably being renamed in the same sweep, from Main and Delta to CursorA and CursorB, so those call sites move too.

For tests, I would pin the legend output for each of the three modes. An out-of-range main or delta cursor should give the no-data text. A cursor on a sample should give the "idx:" format. A cursor between samples should give the "X=/Idx=" format. I would also check that the delta difference and the between-cursor statistics, read with Measure, match the raw sample values, so the rename cannot quietly turn on baseline correction.